Two problems in this data object class. Renaming an object to a name that normalises to its current name still counts as a change: it marks the object changed and raises the event again. Stripping a file suffix also removes ".suffix" everywhere in the name instead of only at the end, so "a.dat.dat" comes out as "a".

The name setter compares the raw incoming value with idText and only then normalises it, trimming and turning spaces and dots into underscores. An input like " a.b c " differs from "a_b_c" before normalising and matches it afterwards. It still reaches the branch that assigns idText, calls SetChangedDateTime and raises the change event, so the change is spurious. The cheapest fix is to make the final else branch compare the normalised value with idText again. That keeps the numeric-name message path as it is, and a no-op rename then does nothing. Another class handles this with an early return after normalising. Here the setter already has an if/else chain, so a second guard on the else fits better. I'll update the comment at the top of the setter too.

The suffix helper calls Replace on "." + suffix, which deletes every occurrence, including ones in the middle of the name. I'll check EndsWith and take a Substring that drops the length of suffix plus one. A name without the suffix is returned unchanged. Tests should cover "a.dat.dat" giving "a.dat", a rename that is a no-op after normalising and raises no event, and a numeric name still being rejected.